The new-issue subscription screen has several problems. Any click on the grid clears the user's sort, even a click on a cell or another header, when it should happen only on the select-all header. Once a quota marks an offering as locked for lack of quota, the lock stays on the shared offering. A later quota that allows it cannot unlock it. One SSE branch checks the Shanghai main-board quota instead of the KC quota, so offerings are shown as subscribable or not by the wrong limit. The today grid also needs a refresh when a new load starts.

The header click handler first clears sorting and posts any open editor. Only then does it hit-test the mouse position to see whether the click landed on the header of the checkbox column named by fieldName. So every click that reaches this handler throws away the user's sort, including clicks on cells and on other column headers. The sort only needs to be cleared when we are about to walk every row by handle and write the toggled value. Otherwise rows could reorder mid-loop. I'll move ClearSorting inside the header-hit branch, just before the loop. PostEditor stays first and unconditional, because an active editor can still overwrite values written below.

UpdateIpoQuota mutates the entries of mTodayXinguSrc directly. The first loop raises CheckFlag to 2 when the matching board has no quota, and nothing in that loop lowers it. The existing comment admits the lock survives later quotas on the same object. Because these are the shared, unexpanded offerings, one quota record with zero volume poisons them for every later quota. It probably also poisons anything else that reads the cache, such as the per-account path. One option is to reset CheckFlag at the top of the loop. But I don't know every place that sets CheckFlag, and Right and IsChecked are also only partly overwritten: type and exchange pairs not listed keep their previous values. Working on clones is cleaner. I'll build a list with Values.Select(x => x.Clone()).ToList(), run both loops over that list, and bind the grid to it. The cache then stays pristine and each quota starts from the original state. Linq is already used here, since ToList was called before. I still need to check what Clone actually copies on the item type. If it is shallow and any mutated member is a reference, the shared entries could still be touched. CheckFlag, Right and IsChecked look like value or string fields, so a memberwise clone probably suffices.

The second loop used to iterate a key snapshot and index back into the dictionary. With copies it just iterates the same list, and the in-place changes land on the clones.

While in that loop I noticed a branch for SSE rows that tests mIpoQuota.SHMaxVolume where the KC quota is the relevant limit. That is probably the STAR-board branch. The neighbouring branches check their own board's volume, and this one looks copy-pasted. A user with main-board quota but no KC quota would see KC offerings marked subscribable and checked, and vice versa. It should test KCMaxVolume.

RunLoad clears every merge cache before new requests go out. The order grid is emptied immediately, but the today grid keeps showing whatever list it was last bound to. With binding to a separate list of clones, clearing mTodayXinguSrc has no visible effect on it. I'll call ResetBindings(false) on todayXinGuDataBindingSource during RunLoad so the today grid is refreshed when a load starts, and update the summary to say so. Whether it should also be rebound to an empty list is worth a look. UpdateIpoAllQuota still decides the per-account view when it rebinds last. I'm not changing it, but I should confirm it doesn't rely on quota-mutated state in mTodayXinguSrc that only the old in-place writes provided.

Tests should cover several things. A click on a non-checkbox header or a cell must keep the current sort. A click on the checkbox header must still toggle every row correctly even with a sort active. Applying a quota with zero SH volume and then one with positive volume must leave the SSE offerings unlocked and subscribable the second time. The entries in mTodayXinguSrc must keep their original CheckFlag, Right and IsChecked after any quota. A KC-board offering must follow KCMaxVolume, not SHMaxVolume. Finally, bound rows must be distinct objects from the cache values.